Parameters that go to the transmitter through ParameterNumberSerializer are always encoded big endian, but they are decoded in the serializer's own byte order, which is little endian by default. Written values therefore do not read back as the same value. Encoding should use the same byte order as decoding, so that a written setting decodes to the value that was set.

Today the Encode path of ParameterNumberSerializer applies the factor and then calls ToByteArray with Endian.Big, for both the signed and the unsigned branch. Decode uses the serializer's Endian, which defaults to little endian. The drop-off write test works around the mismatch. For the relative time it compares raw bytes (36 h as 0x00 0x01 0xFA 0x40) instead of decoding the value, and its comment says RelativeTime decodes little endian. I could drop that assumption and compare bytes at each call site, but the real fault is the asymmetry.

So I pass Endian to ToByteArray in both branches and update the comment's example: unsigned 300 at length 2 becomes 0x2C 0x01. The drop-off test can then assert mode 2 and relative.RelativeTime through written<TimeSpan>, the same way the absolute case already does. Other tests that depend on the ID being written correctly, probably the sample DeviceID 1234, should read back correctly as well.